Tests that inherit the shared game-test base are meant to start from a clean game. Today each test wipes every mutable static field in the game assembly and re-runs the static constructors. That re-running is fragile and can leave statics in a state the game never starts in. Each test should instead begin with statics exactly as the game first initialised them. The menu, settings and chapter tests being written also need a shared way to enter a chapter with the ball resting on the floor, and a simple check for a logged line.

Right now the GameTest constructor walks every type in the FPSWalker assembly. For each type it sets each non-literal, non-readonly static field to its type's default, then calls that type's TypeInitializer by reflection. This runs type by type, so one type's re-run initializer can read another type's statics that are still stale from the last test or already zeroed. Invoking static constructors by hand also repeats whatever side effects they have. The result probably depends on assembly type order, not on how the game really starts.

My fix is to take a snapshot once, in a static field on the base class: the same set of fields (static, public or not, not literal, not init-only), paired with their values as the initializers left them. The base class's static setup runs before any test constructor, so the snapshot comes before any test has touched anything. Each constructor then only writes those values back. No initializer runs again, and ordering no longer matters. One caveat needs a look: a reference-type static is restored to the same object. If a test changes a collection or object in place, instead of replacing it, that change would carry over. The old approach built fresh objects, so this is a real difference.

Alongside this I am adding an Enter helper. It loads a chapter, waits 1.6 seconds, and asserts FPSWalker.grounded, since the ball is placed on its spawn point one second in. I am also adding Logged, which checks a list for a line. The new tests should show that a PlayerPrefs or music state set in one test never shows up in the next.